The method MakeWWWUnitMemberDoParam in Organization builds the request for swapping a unit into a battalion slot, in both PvP and normal mode. Its local variables are named `curd` and `adjid`. These names do not say which uid is the unit already in the slot and which is the incoming one. That makes the bcid/ecid assignment hard to check and easy to get wrong. I want the locals renamed so their roles are obvious. Behaviour and request contents must stay exactly the same.

Today both branches of MakeWWWUnitMemberDoParam start `curd` at 0 and `adjid` at the replacement unit's uid. They then loop over the battalion units (PvPBattalionUnits or BattalionUnits). For the entry whose BattalionNo - 1 matches the target battalion number and whose UnitData is not null, they set `curd` to that unit's uid. If that uid equals the replacement's uid, they set `adjid` to 0. Finally `curd` goes into param.bcid and `adjid` into param.ecid. So `curd` is the uid currently sitting in the slot, and `adjid` is the uid coming in, cleared to 0 when it is the same unit. The names hide both facts, so a reader has to trace the loop to tell which field gets which.

I'll rename them to `currentUid` and `incomingUid` in both branches. They are method locals, so nothing outside the method is affected and no other file needs touching. I'm not going to merge the two near-identical branches into a shared helper, even though the duplication invites it. That would change structure, and the request is readability only. Keeping the loops intact also keeps the edge cases the same: an empty slot leaves currentUid at 0, and placing the same unit gives incomingUid 0.

A test, if one exists for this path, should confirm that bcid and ecid are identical before and after the rename. It should cover an empty slot, a different unit and the same unit, in both PvP and normal mode.